When the auto-spin presenter in the bottom panel is disposed, only its spin-counter subscription is released. The auto-spin control stays wired to the autospin feature and to the presenter, and the slot state provider still calls back into the presenter. A disposed presenter can therefore keep reacting to slot state changes, and auto-spin clicks can still start or stop autospin. Disposal should fully detach the presenter so nothing fires afterwards.

Right now the AutoSpinPresenter constructor attaches several handlers. It hooks autoSpin.AutoSpin to autospinFeature.BeginAutospin, and it probably also hooks StopAutoSpin to StopAutospin and InvokePanel to OnInvokePanel. It subscribes SlotStateOnStateChanged to slotStateProvider.StateChanged and subscribes SetSpinCount to the aggregator's UpdateAutoSpinCounter. Dispose only unsubscribes SetSpinCount, and a comment openly says the other handlers stay attached. The presenter keeps only _autoSpin and _machinesEventAggregator as fields, so Dispose has no reference to the feature or the state provider and cannot detach them. That means the state provider keeps the disposed presenter alive and keeps calling it, and the auto-spin control keeps driving the feature.

I'll store autospinFeature and slotStateProvider in readonly fields and unsubscribe every handler in Dispose. I'll also rewrite the comment so it no longer claims the handlers stay attached. Removing a method-group delegate only works when the target instance matches, so Dispose has to use the same feature instance that was subscribed. Keeping the constructor argument in a field guarantees that. Calling Dispose twice is harmless because removing a handler that is not attached does nothing. A test should dispose the presenter and then check three things. Raising AutoSpin or StopAutoSpin on a fake IAutoSpin must not reach the feature. Raising InvokePanel must not reach the presenter. Raising StateChanged must not call SlotStateOnStateChanged. The counter update should also stay unsubscribed.